The query editor's autocomplete code refers to the SQL tokenizer's token type by an unclear, opaque name, global::App.Connections.BJ, whose test for whether the token carries text is called b(). This makes the completion logic hard to read and maintain. The code should use a descriptive token type and a self-explanatory method name, and completion behaviour must stay exactly as it is.

In this file the token type appears in two places. The backward loop over array builds a token from array[i] with position 0 and calls b() to decide whether to emit an entry. ResolveCompletions declares a token and assigns it from tokenizer.FindSignificantToken(true, out topPositon). The name BJ and the method b() say nothing about what they are, which matters next to readable types like SqlTokenizer. The type probably becomes SqlToken and b() probably becomes HasText(). Since nothing else in this file changes, the type and its callers elsewhere probably get renamed in the same step; I still need to confirm that.

I am doing a pure rename, not adding a wrapper or alias. An alias would keep the opaque name alive and leave two names for one thing. Behaviour has to stay identical. That includes the '|'-joined entry shape that AutoCompleteTick splits and parses for the distance. A test should pin down that completions and their distances match before and after the rename.